The stage code scatters the same magic numbers everywhere. The board size 6 is hard-coded in every move scan, in board building and rebuilding, in the shuffle check array and in save snapshots. The skill cooldown bases (40, 50, 60) and the three uses per skill are also repeated in the stage reset, in each skill's use path and in the stage data defaults. Changing the board size or tuning a cooldown means hunting down every copy, and missing one quietly breaks saves, undo or skills. Each value should be defined once, with behaviour unchanged.

Right now Stage walks the board with literal 6 bounds. RightMove, LeftMove and the up/down variants use them in their outer and inner scans and in the forward-merge loops that run from y + 1 or z upward. The same literal bounds the move-index search, the two board builders that allocate `monster` and `tiles` arrays per row, the `checkarray` in shuffle and the SaveArray copy. The comment on that copy even says it assumes a fixed 6x6 layout, unlike the Length-based loops elsewhere. The cooldowns are literal too. The reset sets `LastDELETECount` to 40 minus `DeleteUp`, `LastChangeCount` to 50 minus `ChangeUp` and `LastShufflCount` to 60 minus `ShuffleUp`. Each skill's use path repeats its own base, and the three skill charges are set to 3.

Nothing is broken at the current size. The problem is that the same facts live in many places that must agree. The board size also has to match `SaveArray`, whose `rows` and per-row `monsters` arrays are sized 6. It has to match EndlessStage and RankStage, which have their own SaveData loops and, in RankStage, a neighbour bounds check. If one copy drifts, a save snapshot would index out of range or silently drop a row. The cooldown bases work the same way. A skill that resets to a different base than the stage start gives a subtly wrong cooldown that no one notices for a while.

So I want one board-size constant on `ArrayLayout`, next to the serialized layout type it describes, as `ArrayLayout.count`. I also want one home for the starting counters: `PlayerData.StartDeleteCount`, `StartChangeCount`, `StartShuffleCount` and `StartSkillCount`. I could switch the loops to `data.rows.Length` and `row.Length`, as the comment hints other code does. But `SaveArray` is allocated with no board in hand, and the shuffle's `checkarray` and the freshly allocated `monster`/`tiles` arrays need a size before anything exists to measure. A single named constant serves all of those the same way. Putting the counters in one place also lets `StageData`'s field initializers use the same values, so a brand-new StageData and a reset stage cannot disagree.

The change has to reach every file that carries a copy, not just Stage: StageData's defaults, SaveArray's array sizes, and the SaveData and rank-fight loops in EndlessStage and RankStage. Some scans start at y = 4 or y = 1 because the row at the edge cannot move. The 1 is tied to the near edge, but the 4 is really "count minus 2", so it still hides the old size. I should flag it, together with the stale 6x6 comment, for a follow-up look rather than claim the file is fully size-independent. The serialized inspector layout must also still have exactly `count` rows with `count` cells each. Otherwise `data.rows[i].row[j]` goes out of range, the same as it would today.

Because of the undo path, the rebuild still destroys old tiles before it reallocates the `tiles` array, and that order has to stay the same. The skill paths keep spending the cooldown and charge before the loss check. Only the source of the numbers changes.

A test should pin down that, with the constants at their current values, a fresh StageData and a stage reset give 40, 50 and 60 minus the upgrades, with three charges each. Using each skill should restore its counter to the upgraded base and cost one charge. A save-and-undo round trip on a full board should give the same monsters in the same cells, for Stage as well as the Endless and Rank variants.